When one bill has two products that share an HSN code and GST rate but differ in HSN id or unit, the HSN summaries come out wrong. Every such part picks up the same allocated amounts. GSTR-1 and GSTR-2 HSN rows should carry each product's own taxable value and tax so the totals are correct.

Right now the loop over itemsWithGstInvoice looks up each part's allocation with allocated.First, matching only on Code and GSTRate. The parts are grouped more finely than that, by HSN id or unit. So two parts with the same code and rate both land on the first matching entry. The second part reuses the first part's taxable and GST, and the second entry is never read. The old comment assumed the key was unique, and that assumption is where it breaks. AllocateHeader returns one entry per input in input order, so I can Zip the parts with the allocated list and pair them by position. I could widen the match key instead, but that would need the full grouping key carried through AllocateHeader. Pairing by position is simpler and cannot be ambiguous.

The same First-by-code-and-rate lookup appears in the other service, for item groups and for note items, and it needs the same Zip treatment. A test should put two products of 30042011 at 12 % on one bill, one of them in bottles, and check that the HSN rows rise by the sum of both: 500 for purchases, 400 for sales.